The open-loop settings for a motor decide what to show and force based on a "no mode change" drive mode (mode 0 of object 0x6060). That value only means no mode is assigned. It is not a capability a drive reports. As a result, the choice between open-loop vector and scalar does not follow what the drive can actually do. A brushless drive that supports both open-loop modes should let the user pick. One that supports only vector should have vector forced on. The scalar-related option should appear whenever a brushless drive supports scalar. The meaningless mode should go away entirely.

Right now three getters in this view model treat `EDriveModesManaged.NoModeChange` as though it were a real supported mode. The first is the visibility getter for the open-loop vector choice. It shows the control only when the motor is brushless, a commutation sensor is configured, and `_supportedOperationModes` contains both `OpenLoopVector` and `NoModeChange`. The second is the getter that returns whether open-loop vector is used. It forces `_useOpenLoopVector` to true for a non-brushless motor with `OpenLoopVector`, whatever the second mode is. It also forces it for a brushless motor that has `OpenLoopVector` but lacks `NoModeChange`. It keeps the user's value only in the same case that makes the control visible. The third is a visibility getter further down. It reduces to "brushless and `NoModeChange` supported".

The cause is that `NoModeChange` is mode 0 of 0x6060, meaning no mode is assigned. A drive does not advertise it as something it can do. When the capability read succeeds, the set probably never contains it. The user-choice branch then never fires, and a brushless drive with open-loop vector is always forced on. When the read falls back to the full enum list, it is always present. Either way the decision is driven by noise. What the comments plainly describe is a choice between the two open-loop modes, and the mode that pairs with `OpenLoopVector` is `OpenLoopScalar`.

So I am removing `NoModeChange` from the managed enum and substituting `OpenLoopScalar` in every condition here. The shape of each condition stays the same. Visibility of the vector choice then means brushless, sensor configured, and both open-loop modes supported. Forcing vector on applies when vector is supported and either the motor is not brushless or scalar is missing. The lower visibility getter becomes brushless with `OpenLoopScalar` supported. I am not simplifying the redundant three-way condition. Its comment already states the reduction, and keeping the structure makes the substitution easy to review. I am updating the comments so they name `OpenLoopScalar`.

Removing the enum member breaks every other use, so each one needs a look. The motion-mode builder skips `NoModeChange` together with `InterpolatedPosition` in its switch. It also requires it, along with `ProfilePosition`, the internal generator source and `_canUseMacros`, before adding the oscillation test. There I am switching to `CyclicSyncPosition` in both the skip list and the oscillation condition, and updating its comment. Anything else that casts 0x6060 values to the enum should still be searched for. A raw 0 would no longer map to a named member.

Some edge cases need care. A brushless motor without a configured commutation sensor but with both open-loop modes falls through both branches of the use getter. That lands in whatever the final else does, and I am not altering it. Non-brushless motors keep the forced-on behaviour whether or not scalar is present. When the capability read falls back to the full list, every mode is present. A brushless motor with a sensor then shows the vector choice and keeps the user's setting, which matches the intended behaviour.

A test should build the view model with controlled `_supportedOperationModes`, motor type and sensor state. It should check four cases. First, brushless with sensor and both open-loop modes shows the control and preserves a user-set false. Second, brushless with only `OpenLoopVector` forces true and hides the control. Third, non-brushless with `OpenLoopVector` always reads true. Fourth, the lower visibility getter is visible exactly when the motor is brushless and `OpenLoopScalar` is supported. For the motion-mode list, oscillation should appear only when `CyclicSyncPosition`, `ProfilePosition`, the internal generator and macros are all available.